The post-install step that starts the RPA Central service keeps its ServiceController in a variable called forensicService. That name doesn't match the service it handles, and it misleads anyone reading or maintaining the installer. The variable should be named for the RPA Central service, with no change to how the step behaves. That way the code says what it does.

Today the method reads LogSource and ServiceName from app settings. It finds the matching service among ServiceController.GetServices() and returns quietly unless that service exists and is Stopped. Otherwise it logs, calls Start, waits up to one minute for Running, logs success, and always calls Close in the finally block. The variable holding that controller is named forensicService, while every log message talks about the RPA Central service. The name is the only thing that disagrees. I'll rename it to rpaCentralService at each use: the lookup, the null and status guard, Start, WaitForStatus, and Close. That makes it a pure rename, not a chance to restructure anything.

I'm deliberately not touching logic. The early return on a missing or non-stopped service, the one-minute timeout, the catch, and the log texts all stay as they are. The wrapper class elsewhere gets a similar cleanup, where the configProvder parameter becomes configProvider. Other leftover naming in the project probably needs a look too, but I won't assume what is there. No new test is really needed. If one exists, it should still pin down that a stopped service is started and that a missing or running one produces no log entries.